Tests that click a stall slot by its transform path no longer find the element. The stall shelf grid now nests its cells inside a scroll view, so the lookup returns nothing and the stall tests break. The test helper has to reach the cells again.

The helper finds which shelf holds the slot among Line1, Line2 and Line3, and finds the slot's cell index within that line. It then builds a path: side, then "_shelves" with a " (n)" suffix for every shelf after the first, then "/_grid/StallMainGridElementView" with the same kind of suffix for the cell. The grid prefab now wraps its elements in a "ScrollView" that holds an inner "_grid". Because of that, Find comes back null before Click runs. The kitchen friend card path probably needs the same fix, since its recipe cards grid seems to have gained the same ScrollView wrapper.

I only add "ScrollView/_grid" between the outer "_grid" and the element name. The shelf and cell suffix rules stay as they are. I could search for the element by name anywhere in the hierarchy, but a fixed path keeps the test tied to the real layout, and it fails loudly if the layout changes again. The existing stall tests then cover this by clicking the first cell and later cells on different shelves.